The collision-resolution loop that pushes an object out of overlapping barriers uses cryptic local names. These are ii and jj for the bin coordinates, b for the barrier and cInfo for the collision result, so it is hard to read and review. Please give those locals descriptive names. Behaviour must stay exactly the same. This is purely a readability cleanup, in step with similar renames elsewhere.

The method finds the bin that holds the object's centre by dividing Position.X and Position.Y by _size. It checks that both indices are within the bounds of _bins. A coordinate at or below minus one bin width gives a negative index and fails the check, so the object never collides. It then iterates the barriers in that bin. For each one that is not excluded by name, not Disabled, and OverLaps the CollisionCircle, it takes GetCollisionInfo and sets Position to NewPosition1. Nothing is wrong functionally. The names ii, jj, b and cInfo simply hide which index is the X bin and which is the Y bin. That matters because the bounds check indexes _bins[ii].Length and only then jj.

I am renaming them to binX, binY, barrier and collisionInfo. I am leaving the logic alone on purpose. The comments already describe two quirks and I keep them as they are: only the centre bin is checked, and the last overlapping barrier decides the final position. These are locals only, so no callers are affected. The companion renames in the pathing and line-barrier code follow the same spirit. No new test is needed. Existing collision behaviour, including the out-of-grid and negative-coordinate cases, should simply stay unchanged.